In TiltInput, the field that counts calibration frames is named haveInitialRotation. The name reads like a yes/no flag, yet the code compares it against 60 and increments it every frame. Readers misread the calibration logic because of this. Give the field a name that says it counts frames, and keep behaviour exactly as it is.

Today haveInitialRotation is an int. The constructor sets it to 0 when HasGyro() is true and to 60 otherwise. IsCalibrating() returns true while it is below 60. During calibration, the update path copies the estimate into initialRotation, increments the counter, and sets currRotation once the counter reaches 60. So the field is a frame counter, while its name suggests a boolean about whether the initial rotation exists. The mismatch is confusing, especially next to the constructor comment about sampling for a few frames. I'll rename it to calibrationFrames, since that states what it holds.

A pure rename is the smallest fix. Turning it into a real bool plus a separate counter would change structure for no behavioural gain. The field is private, so the only references are in this class: the constructor branches, IsCalibrating(), the increment and equality check in the update, and the declaration. All of these need updating together. The literal 60 stays wherever it appears, so the threshold and the equality check are untouched. A test only needs to confirm that IsCalibrating() and the timing of the reference capture behave exactly as before.